The native messaging host tests check the two ways a session ends in two separate, almost identical methods: one where the host gets an "exit" action, and one where it gets a zero-length message. The duplication makes the suite harder to maintain. Both cases should be covered by one shared test body that still proves the host stops cleanly and answers nothing after the stop message.

Today Exit_ArreteLHoteSansReponse and LongueurNulle_ArreteLaBoucle run the same scenario. Each passes three frames to Lancer: an unknown action, then the stop frame, then a second unknown action. Each then asserts that the exit code is 0, that exactly one response came back, and that this response carries the first caller's identifier. The only real difference is the middle frame: an exit action JSON in one test, an empty string in the other. The identifiers differ too (p3/p5 against p6/p7), but that has no meaning. I want to merge them into one xUnit Theory that takes the middle frame as an InlineData parameter. I keep p3 and p5 around it, and I add a short comment explaining that both inputs stop the host.

The assertions stay exactly as they are: exit code 0, Assert.Single on the responses, and that single response containing "IdentifiantAppelant":"p3". Together these still show the host answered before the stop and did not handle the request that follows it. I am assuming Lancer turns "" into a zero-length frame, since the old test already relied on that. Nothing else needs to change, because the host code itself is untouched.